Two window-placement bugs need fixing. Windows that finish a gather animation with FillBehavior.Stop snap back to where they started instead of staying at their gather point. Windows shown next to an element appear in the wrong place on displays scaled above 100% DPI. Both should land where they are meant to, whatever the DPI setting.

In the gather branch I call BeginAnimation on Window.LeftProperty and Window.TopProperty with a FillBehavior.Stop DoubleAnimation that targets the point from CWindowManager.GetGatherPoint. The nearby comment already says what goes wrong. Once the run ends, Left and Top fall back to their non-animated values, which are still the starting position, so the window jumps back. I could switch to HoldEnd, but then the animation keeps overriding the properties, and later direct assignments to Left/Top would be silently ignored. Instead I capture cw.Left and cw.Top first, write the gather point into the base values, and animate explicitly from the captured start to gp. The motion looks the same, and after the animation stops the base value is already correct. The explicit From matters because without it the animation would start from the new base value and not move at all.

For the show-at-element path, PointToScreen returns device pixels, while CShow probably passes its coordinates to Window.Left/Top, which are in device-independent units. I convert the point with the PresentationSource's CompositionTarget.TransformFromDevice. FromVisual can return null when the element isn't connected to a source, but PointToScreen already throws in that case, so no new failure mode appears. Tests should check that Left/Top equal the gather point after the animation completes, and that the shown position is correct at 150% scaling.